The city-razed notification tests only check raw localization keys such as "%EventCityRazedTitle" and "%EventCityRazedDescriptionMajorEmpire". They never confirm what a player actually reads. The tests should assert the localized title and the filled-in description, naming the razed city and the razer, whether that is a major empire or a minor faction. Then a broken key or a missing substitution would fail a test.

Today the test compares the notification's Title and Description with unresolved keys. It also checks that the panel's Title and Description text match the notification. A passing test therefore only says the right key was chosen. It does not say the player sees "City razed" or a sentence with the city and empire names in it. The description for a minor razer is checked the same way, as the key "%EventCityRazedDescriptionMinorFaction". The likely cause is that localization was not loaded or resolved in the test environment. Other tests, such as the winter season description, are being moved to real text at the same time.

I'll build the expected descriptions with string.Format from the region's LocalizedName and, for the major case, Empires[1].LocalizedName. I won't hard-code those names, so the test won't depend on scene data. The minor-faction text names "the Minor minor faction". That string probably comes from the faction's name in the test scene, so it still needs a look. The panel equality checks and the one asserting the panel stays hidden can remain as they are.